When a stage reward shows a coin or ingot amount, the money icon sometimes keeps a stale sprite or the update fails with a null reference. This happens when the icon's sprite object is inactive at the moment the reward is filled in. Coin and ingot rewards should always get the right icon, whether the sprite is active or not.

In StageRewardProp, UpdateCoin and UpdateIngot set the icon by calling money.GetComponentInChildren<UISprite>() and assigning spriteName "money_bag" or "ingot_box". Without arguments, GetComponentInChildren skips inactive GameObjects. If the sprite child, or money itself, is disabled when the reward is populated, the call returns null and the assignment throws. This probably happens because the prop is reused for other reward types, or a sibling path turns it off. Passing includeInactive true makes the lookup find the UISprite regardless of active state, which is the smallest fix that matches the intent.

Caching the sprite in a serialized field would also work, but it means rewiring the prefab. I also don't want to force money active here, since other code presumably controls its visibility. Both methods need the same fix. A test should fill a reward while the sprite object is inactive and check that it gets the correct spriteName without an exception.